A few spots in the Modbus frame-building code assign a literal zero to a byte-array slot through a redundant byte cast, such as in the read-coils, read-registers and single-coil-write requests. This is noise. The assignments should read plainly, with no change to the frames sent.

In the read-coils and read-registers builders, Tx[4] is set to (byte)(0), the high byte of the count. In the single-coil write, Tx[5] is set to (byte)0, the low byte of the ON/OFF value. Tx is a byte array, and C# implicitly converts a constant int zero to byte, so the casts add nothing. The bytes stay 0 either way, so the frames going out are the same byte for byte.

I'm dropping only those casts. I keep the casts on the shifted and truncated values like (byte)(CoilIni >> 8) and (byte)NumRegs, because those are real narrowing conversions from non-constant ints and would not compile without them. The ternary in Tx[4] for the coil write keeps its (byte) casts, since removing them changes how the conditional expression is typed. Behaviour doesn't change. Existing frame-layout tests, if there are any, should still pass, and at most a test should check that the count's high byte and the coil-write low byte are still zero.